Several members of the PLC language level enum in DOLInternal carry their own numbers placed after the real levels, though callers use them as names for existing levels. INVALID, Unknown and None should mean "no level", yet they currently sort above every real level. V4E1 is the level from which SimplifiedArrayRIdAllocation holds, like PlcLanguageLevel_3, yet the two compare as different values. Ordering comparisons and equality checks on these names therefore give wrong answers. These names should compare as the levels they stand for.

Today the enum gives these members plain numbers after Level7: INVALID is 8, LL1 is 16, Unknown is 20, V1 through V6 and ll3_0_0 run from 21 to 27, PlcLanguageLevel_0 and PlcLanguageLevel_3 are 30 and 31, and None is 33. Any caller that writes something like level >= V4E1 or level == PlcLanguageLevel_3 is comparing against a number no real level ever takes. So a Level3 block fails a check that should pass, and a "None" level looks higher than Level7. The fix is to make these members aliases of the levels they mean. INVALID, Unknown, None and PlcLanguageLevel_0 become Undef. V4E1, ll3_0_0, V11 and PlcLanguageLevel_3 become Level3. LL1 and V1 become Level1, V4 becomes Level2, and V6 becomes Level6. STEP7_V16 already aliases Level6 in the same way.

The members with no known meaning (the Ieclevel_* run, InlineST, LNG_DB, LNG_FB, SetPlcr_v13, V17, CODE_LEVEL, SW_LEVEL, V2_R1) keep their values after the highest level. Guessing a meaning for them would be worse than leaving them above every real level.

Aliasing has consequences I need to check across callers. A switch that names both an alias and its target, for example case V4E1 together with case Level3, will no longer compile because of the duplicate case label. Dictionaries keyed on both names will collide in the same way. ToString and Enum.GetName on an aliased value may return either name, so any persisted or logged text that relies on the name needs a look. A test should pin V4E1 == PlcLanguageLevel_3 == Level3, None == INVALID == Unknown == Undef, and check that Level3 >= V4E1 holds while None sorts below Level1.